Several test classes each keep their own private copies of the same small helpers: localized text lookup, splitting a printed screen into lines, finding a scene object, loading an item, and building a mouse drag. These copies can drift apart. The tests should share one definition of each helper.

Right now this world-map test class defines its own private T, which wraps GameLocalization.Get, and its own Lines, which splits a screen on '\n' and trims each entry. StartMenuTests, MilitaryAlertSupperTests, VillageTests and others hold the same one-liners, and some also copy Find, Item and Drag. I'm moving these onto GameSession as public static members, next to Click and Press. I'm not adding a separate helper class because GameSession is what every test already uses. Each test file then brings them in with a using static directive, so the call sites stay as they are.

A few things need care. GameSession now has a static named Screen in scope, probably the Press/Click screen helper or something similar, so the bare Screen.fullScreen calls in the settings test have to become UnityEngine.Screen.fullScreen. Most old copies of Find named their type parameter T, which is easy to confuse with the T method, so the shared version uses TObject. GameSession also needs a using for TopDownActionRPG.Items so it can load items. No behaviour should change, so the existing tests passing unchanged is the check.